Beacon region callbacks (enter, exit, state changes) currently reach the recent-stops monitoring service only if the Application class forwards them. The service should receive these callbacks itself, so stop monitoring keeps working without depending on the Application to relay events.

Right now, when the service sets up the `_beaconManager`, it calls `AddMonitorNotifier(application)`. The comment says the application receives the region callbacks and is expected to forward them to this service. That ties the service's core behaviour to glue code in another class. If that forwarding is missing or gets out of sync, region events are silently lost. I want the service to be the notifier itself. To do that it has to implement `IMonitorNotifier`, and because the beacon library calls back from Java, it must also derive from `Java.Lang.Object`. Then it can register with `AddMonitorNotifier(this)`.

The service needs the notifier methods (`DidEnterRegion`, `DidExitRegion`, `DidDetermineStateForRegion`) in its event-handler section. The Application's notifier implementation and its forwarding code probably become dead and should be removed. Otherwise events could be handled twice if both stay registered. The service is a lazily created singleton, so it lives as long as the app process does. I still need to check whether this setup path can run more than once and register the notifier twice. A test should check that a region enter or exit reaches the service's handler exactly once.